Point arithmetic is awkward today. Callers who need to scale a point, add two points coordinate by coordinate, or find the midpoint of two points must build new points by hand or call a static helper. That makes geometry code verbose and easy to get wrong. Fluent extension operations on Point are wanted.

The extension class in PelbeTro.Utilities.Extensions already has a comparison helper that checks whether two points are close on both X and Y using IsClose. It has nothing for arithmetic, so callers write things like new Point(p.X * f, p.Y * f) inline. For midpoints they probably call PointHelper.Center directly. I want Multiply, Add and Center as extension methods so these read fluently. Each returns a new Point and leaves the inputs untouched.

Center should delegate to PointHelper.Center rather than compute (a + b) / 2 again. That keeps a single definition of the midpoint, although I still need to check that helper's signature and that it is reachable from this namespace. The math has no special edge cases. Multiplying finite coordinates by zero gives the origin, and NaN or infinity simply pass through for nonzero factors. Tests should check scaling by a negative factor, that addition works per component, and that Center gives the same result as PointHelper.Center. Any other files that change are probably callers switching over to these methods.